In the patch-definition read code, four entry-loading loops have a comment saying entries are read through the entry's ImportJson, LoadJson, ParseNode or ApplyJson. Each of these loops actually calls PatchDefinitionEntry.FromJson. Anyone relying on these comments to learn which method decides the accepted key layout is sent to the wrong place. The comments should name the method that is really called.

Each of the four loading loops does the same thing. It takes each JSONNode from the entries array, creates a PatchDefinitionEntry, calls ofEntry.FromJson(entry) and adds the result to Entries. The comment above each call says the entry's own reader governs which keys are accepted, and that point is correct. What is wrong is the method name: the comments say ImportJson, LoadJson, ParseNode or ApplyJson, not FromJson. These names probably drifted over time, and a reader who searches for them finds nothing or the wrong method.

The fix is to change the comments, not the code, because the FromJson call is the behaviour we actually rely on. I'll make all four comments say FromJson and keep the rest of the sentence as it is, since its claim still holds. Related comments in other Launcher.Core files have the same kind of mismatch. Examples are LoadFromNode, BuildJson versus AsGenericProperty, GetProgressJson versus GetSizeJson, and CreateJsonNode1 versus ToJsonNode. I'll correct those in the same pass so the wording stays consistent. Nothing that runs changes, so no test is needed. The only check is that each comment names the method called directly below it.